When a check is printed or reported from this form, the account number, branch name, branch number and check number columns all show the check's internal ID instead of the real values. The printout should show each check's actual account, branch and check number, so users can read and verify the document.

In the loop that fills the report DataTable from each checkDATA, four columns, AccountNumber, BranchName, BranchNumber and CheckNumber, are all given checkDATA.CheckId. That is probably a copy-paste placeholder left in place. The other columns, such as SodoorDate, SarresidDate, BankName (from theBank), Price and Comment, already read their matching fields. So the fix is to map each of the four columns to the check property of the same name, the same way the rest of the row is built.

I still need to confirm that the check data type has AccountNumber, BranchName, BranchNumber and CheckNumber properties and that the DA layer fills them when loading. If they are missing, the type and its loading query probably need changing too. Null branch names go straight into the cell as-is, which the report should handle. A test should build a check where CheckId differs from the other four values and assert that each row column holds its own distinct value.